The stat data tool still reaches the shared query helper through its old fully qualified path and imports a helper namespace it no longer needs. The query helper is being reorganised into the common SQL layer, and the stat tool should build against that layout. Emptying the stat tables and selecting player-to-team-and-match stats must behave exactly as before: the tables are emptied in the same order, it stops at the first failure, and the select returns the same dictionary.

At present the stat class calls Server.Sql.Tool.SqlQuery.Truncate three times, for SqlTableStatAction, SqlTableStatGame and SqlTableStatQuarter. It returns the first StatusInfo whose Status is false, and any table already emptied stays empty. SelectStatPlayerToTeamAndMatch calls Server.Sql.Tool.SqlQuery.Select with SqlJoinStatPlayerToTeamAndMatch and its dictionary type. The file also imports Server.Sql.Helper. The new tests call SqlQuery with only Server.Sql and sibling namespaces imported, so the helper probably now lives directly in Server.Sql. The old qualified path and the Helper import are probably what stop this file from building. I plan to drop the Helper using and write plain SqlQuery. Because the class sits in Server.Sql.Tool.Stat, lookup walks out through Server.Sql.Tool to Server.Sql and finds the helper without a new using. That keeps the file in step with how the tests address it. Re-qualifying it as Server.Sql.SqlQuery would also work, but it would be noisier and would break again on the next move.

One risk is name binding. If any type called SqlQuery were left behind in Server.Sql.Tool, the unqualified name would silently bind to it first, so I need to check that nothing stale remains there. I also need to confirm that the Truncate and Select overloads taking a SqlHandler still exist on the relocated helper, since the tests only show the parameters overloads. Nothing else in the logic changes. A test should pin down three things: the truncate order, the early return when a table fails, and that the join select still returns a SqlDictionaryStatPlayerToTeamAndMatch, including quarter 0 for actions outside a play.